Moving a branch of the CV up or down in the editor does not work. "Move up" fails every time and saves nothing. "Move down" does not move anything: it copies a single line of the CV data. What I want is for each button to swap the whole branch, meaning its header and every entry below it, with the neighbouring branch, and then save the new order. The first branch should not move up and the last should not move down. Users need to reorder CV sections without losing or duplicating data.

The move-up method reads the CV JSON and filters it to rows whose BranchName.Name is not null. It then calls ElementAt(branchIndex - 1) on a freshly created empty list, so it always throws and never calls SaveCvData. The move-down method takes cVData[branchIndex] and inserts that same object again at branchIndex + 1, then saves. That duplicates one row and does not reorder branches. Both methods also treat the flat list of rows as if each row were a branch. In reality a branch is a header row with a branch name followed by its entry rows, which have no name. The branch popup passes a 1-based index, FindIndex + 1 over Json.GetCVBranches.

So I'll split the flat list into groups with a small helper. Each row with a non-empty BranchName?.Name starts a new group. Any leading rows before the first header go into an initial group so nothing is dropped. Move up swaps groups branchIndex-2 and branchIndex-1, and only when branchIndex > 1 and branchIndex <= count. Move down swaps branchIndex-1 and branchIndex, and only when branchIndex >= 1 and branchIndex < count. I then flatten the groups and save. Swapping whole groups is simpler and safer than shifting single rows by computed offsets. The delete code in the new branch popup already finds a branch's extent with the same "next non-empty name" rule, so the grouping matches it. One edge case needs a look: if rows ever come before the first header, that leading group shifts the indices against GetCVBranches. A null deserialization result also still needs checking.

Tests should pin down that moving the first branch up or the last branch down leaves the data unchanged. They should check that a swap moves the header together with all its entries, and that the total row count stays the same, with no duplicates.